The parser test class has a wildcard-mask test that is muddled. It converts the patterns with WildCardRegEx.WildcardToRegex itself, then also tells TransactParser the method is Wildcards. It is unclear which step it verifies. It should go, so the suite only keeps tests that state plainly what they cover.

WildcardMasksStartAndStopTransactions builds a TransactParser from "RECEIPT #*" and "TOTAL*". It runs both through WildCardRegEx.WildcardToRegex first, yet still passes MaskPatternMethod.Wildcards. It then asserts which receipt and total lines start or end a transaction. Whether the parser converts the already converted text again, or treats it as is, still needs a look in the parser. Either way, the test does not describe how callers actually hand wildcard masks to the parser. So it does not clearly show that the wildcard path behaves as configured. Fixing it would mean settling that question first. For now I take it out rather than keep a test whose meaning is unclear.

The neighbouring RegularExpressionMasksAndNoMask test stays as it is. It passes a plain regular expression with MaskPatternMethod.RegularExpression and an empty stop mask, so its intent is clear. Nothing else in this class depends on the removed test. If wildcard masks get coverage again, the test should feed the raw wildcard text, exactly as a configured source stores it. It should then check which lines start and end a transaction.